The test suite answers the scale picker in many places by repeating the same inline lambda. One file keeps its own private helper for it, and one test clicks the OK button in a different way. Scale setup in this test file also duplicates raw inserts. Test code should share one way to answer the picker, so that changes happen in one place.

Several test classes each answer the CommunicateWindow picker with their own lambda that calls okbutton_Click. One class keeps a private AllScales helper for this, and another finds the okbutton field and calls PerformClick. I'm moving AllScales into the shared test helpers as an internal static method next to RunTasks and Find. Each call site then passes AllScales, and the private copy goes away. I prefer calling okbutton_Click to PerformClick. Most sites already do it that way, and it doesn't depend on the button being visible or enabled.

In this file, FreshDatabaseWithScale sets DbClass.connectionString itself and inserts a MachineManger row with a SQLiteParameter. I'm rebuilding it on FreshDatabaseWithScales(mcvalid) and then updating that row to id 7 and ScaleNo 3. This assumes FreshDatabaseWithScales inserts exactly one row, because the update has no WHERE clause. I still need to confirm that. Once the insert is gone, the System.Data.SQLite using can go too. The upload test should still see the scale's folder receive the files.